When a battle is interrupted by quitting the game and is later resumed from the save, enemies already defeated appear again in their slots. The target is also the first slot, even when that enemy is dead. A resumed battle should show only the living enemies and target one of them, so the fight can be finished normally.

When BattleScene sets up the enemy slots from monsterList, it calls SetActive(true) on each slot that has a monster, whatever that monster's hp is. Then it calls setTarget on enemyList[0]. In a fresh battle every enemy is alive, so this works. A resumed battle restores monsters that may already be at 0 hp, so the dead スライム comes back on screen and keeps the target icon. I will make each slot's active state depend on monster.hp > 0, and pick the first enemy in enemyList whose hp is above zero as the target. Hiding the slot is simpler than replaying a death animation, and it matches what the player saw before quitting.

Quitting and relaunching on the same prefs file is already written inline in a settings test. I will move it into a shared Restart helper on GameTest and reuse it there. The new test kills one of two enemies with a strong partner, restarts, and reopens the save. It then checks that the enemy1 slot is absent, that ゴブリン in enemy2 has the target icon, and that one more attack wins the battle with the expected experience and gold message.